The comparer for the Windows Phone update schedule section names its type without qualification. With several model namespaces imported, that name may be ambiguous or bind to a same-named class elsewhere. It must always compare the WindowsPhone section, so the build stays clean and differences are actually detected.

The comparer casts both arguments with `as UpdateScheduleSection`. Which type that means depends on the using directives in scope, and a class of that name probably exists in more than one model namespace. If the name is ambiguous, the build fails. If it quietly binds to the wrong class, both casts yield null for real Windows Phone sections. Because the reference check comes before the null check, two nulls return true, so every pair would compare as equal and every field comparison would be skipped.

I fully qualify the type as `Dratavo.MobiControl.DeviceConfiguration.Model.WindowsPhone.UpdateScheduleSection`. This matches the OutOfContact, RemoteControl and SCEP comparers and does not depend on how the usings get trimmed. An alias would also work, but it adds yet another name to keep track of. Other unqualified names in this file still need checking. A test should show that two Windows Phone update schedule sections differing in one field compare as false.